The explorer helpers are named for things they don't do, and this makes the GigE handler misleading to read. The start/stop pair only takes and releases the explorer's lock. The "board option" call only records which camera was lost. The "close" call only drops that camera from the explorer's list. Comments built on these names, such as "close runs before the data is read, and stop still runs afterwards", suggest a lifecycle that doesn't exist. I want the helpers and their comments named for what they actually do, with no change in behaviour.

Today `Module1.StartExplorer` does nothing but `Monitor.Enter` on the object behind the `GCHandle` stored in `Explorer->Lock`, and `StopExplorer` does the matching `Monitor.Exit`. In `CGigeHandler` these calls bracket the discovery path, the camera-lost path, the add and remove of event names, and the enumeration in `SetEvents`, always with the release in a `finally`. `SetBoardOption` only copies `BoardType`, `SystemNum`, `CameraMacHigh` and `CameraMacLow` into `Explorer->LostCamera`. `CloseExplorer` walks the camera list with a `Kept` counter, which probably compacts out the entry matching the lost camera. Nothing is started, stopped, configured or closed.

The problem is purely one of naming, but it has real consequences. Someone reading the camera-lost block sees "start, set board option, close, then stop in finally". That looks like the explorer is torn down mid-method and then stopped a second time. It also hides the fact that `m_EventNames` is guarded by the same lock as discovery, which is the whole point of the bracket around `Add` and `Remove`.

I'll rename the four statics to `LockExplorer`, `UnlockExplorer`, `SetLostCamera` and `RemoveLostCamera`, keeping signatures and bodies identical. I'll also fix every comment that mentions the old names: the `CGigeExplorer` summary about the `GCHandle`, the `SetLostCamera` summary, and the handler comments about the pairing in `finally`. I considered replacing the pair with a C# `lock` statement or a disposable guard at each call site. The lock object, however, sits behind a `GCHandle` in unmanaged memory and is reached only through the `Module1` statics, so keeping the helpers leaves the try/finally shape untouched. I also won't merge set-lost and remove-lost into one call. The comments treat them as two steps before `GetCameraData`, and I don't want to alter that ordering in a rename.

A rename like this fails quietly only if some caller is missed. The compiler will catch leftover call sites only in code that builds, so I still need to search the whole project for the old names, in code, comments and any docs. `CloseExplorer` in particular sounds like a generic teardown, so other code may call it expecting that meaning and need a look. The `lock (this)` blocks in the `finally` sections remain as they are, and so does the ordering of unlock before them.

Since behaviour must not move, tests should pin the existing contract rather than anything new. After discovery or the camera-lost path throws, another thread can still acquire the explorer lock. After recording a lost camera by MAC halves and removing it, only the matching camera is gone and `CameraCount` drops accordingly, while non-matching entries keep their order. Adding and removing event names while `SetEvents` runs on another thread does not corrupt the collection.